The battle response object throws a null reference error in two places when the server omits a field. One is when devil skill entries are merged into an empty `dvl_skl`. The other is when a magatama series is looked up while `mgtm_srs` is absent. Both should handle missing data gracefully rather than crash.

Right now the merge appends `tempBD` to `this.dvl_skl` with `Concat` and then `ToArray`. When `dvl_skl` was never filled by the response, `Concat` is called on a null source and throws. `FindMagatamaSeries` passes `mgtm_srs` straight to `System.Array.Find`, and that also throws on a null array. A response that simply leaves these fields out probably deserializes them as null, so ordinary data can hit either path.

For the merge, I treat a null `dvl_skl` as an empty `SCObsBD` array before concatenating, which makes the result just `tempBD`. For the lookup, I return null early when `mgtm_srs` is null. That matches what the method already does when no series has the id, so callers need no new case. The comment says appended entries stay unsorted, and I leave that as it is. Tests should cover merging into a null `dvl_skl`, which should yield exactly `tempBD`, and `FindMagatamaSeries` with a null `mgtm_srs`, which should return null.